When a message box is requested with the "hide if already showing" option, the request ignores it. The translating entry point always passes false to the untranslated routine, whatever the caller asked for. A caller that wants to replace or dismiss an existing message therefore gets different behaviour than it expects. The flag should be honoured, and a test should confirm that the translated message still appears afterwards.

In MessageBoxManager, ShowMessageBoxRoutine takes a hideIfShowing argument, and its own default is false. It never passes that argument on. It translates the message with Language.Get, then starts ShowMessageBoxRoutineWithouTranslate with a hard-coded false. Any caller that asks for hideIfShowing = true through the translating path has the request silently dropped. The fix is to forward the parameter instead of the literal. I keep the translation step and the closeAfter argument as they are. I could fix this at the call sites instead, by calling the untranslated routine with a pre-translated string. That would duplicate the Language.Get call and leave the trap in place for the next caller. Forwarding the flag is the smallest correct change.

For the test, I extend the existing Spanish message and tip test in MenuJobsMore. It already boots with --offline and --language Spanish. I call ShowMessageBox with UPDATE_INFO and -1, which probably means a box that stays open. After a wait, I call ShowMessageBox again with CORRUPTED_FILE, 5 and true, so the second request runs while the first may still be visible. After that call, the test should pin down that the translated text "Un archivo está dañado. Inténtalo de nuevo." appears in MessageText. The exact visual effect of hideIfShowing on the box still needs a look in the untranslated routine. The assertion deliberately checks only the translated output that follows.